Under Mono, clearing a data-bound choice (a combo box or a nullable field) writes DBNull back to the record. Validation then fails and the form won't close. On .NET the value becomes Nothing. Every form should behave like .NET, without per-control fixes.

Today EnableFormatting in MonoBindings walks every control recursively and only sets FormattingEnabled on each binding. When the user empties a selection, Mono pushes DBNull into the data source. Neither an entity-reference property nor a Nullable(Of T) property accepts DBNull, so validation rejects it and the form stays open. uc_person already patches this by hand, setting DataSourceNullValue = Nothing on two specific combo bindings in its constructor. That approach is fragile, because every other form with the same kind of binding still breaks. I'd rather fix it centrally in the same loop and drop the per-form lines from uc_person.

I can't blindly set DataSourceNullValue = Nothing on every binding. Fields that really expect DBNull, or string fields, could change behaviour. So I look up the bound PropertyDescriptor via ITypedList.GetItemProperties(Nothing).Find on BindingMemberInfo.BindingField. I only override when the binding targets SelectedItem, which means an entity reference, or when the field's type is Nullable. If the data source isn't an ITypedList, or the field isn't found, the binding is left alone. That edge probably deserves a check for sources like plain objects. A test should clear a relation combo and a nullable field on a form other than uc_person, then confirm the value becomes Nothing and the form closes.